If the first connectivity change the app sees does not give internet access, for example a drop or a captive network, the app never goes on to the main page when internet does arrive later. It should move on the first time internet actually becomes available.

At present, Connectivity_ConnectivityChanged returns early unless clsFirstTime.isFirstTime is set. Otherwise it clears the flag at once, before looking at e.NetworkAccess. So any first event counts as "the first time", even one where access is not NetworkAccess.Internet. After that, every later event returns early, and the pop-to-root plus modal push of IOSMainPage never runs. That is the hang when the app starts offline or on a limited network.

My fix is to clear the flag only inside the Internet branch, just before navigating. Events without internet then leave it set for a later one. I keep the static flag and don't unsubscribe from the event here, so the method still only guards itself. The summary comment has to change to say the flag is consumed only on a change to internet. One risk: two internet events close together could both get past the check before the flag is cleared. Clearing it before the first await keeps that small.

A test should raise a non-internet change and then an internet one, and check that navigation happens exactly once. It should also check that a second internet change does nothing.